Unsubscribing a deep value-changed handler from a collection does not fully detach it. After calling UnsubscribeValueChangedDeepHandler, the items' ValueChanged handlers are removed, but the collection's CollectionChanged subscription remains. Items added or removed later still trigger the handler and get wired up again. The collection also keeps the handler, and whatever it captures, alive. Subscribing and unsubscribing should be symmetric: after an unsubscribe that matches an earlier subscribe, the handler must never be called from that collection again. Repeated subscribe/unsubscribe cycles must not pile up stale listeners.

Each SubscribeValueChangedDeepHandler overload attaches a fresh lambda to CollectionChanged, one that forwards to CollectionChangedHandler with the given Action. It then hooks the Action to every existing item's ValueChanged. The Unsubscribe overloads try to reverse this by detaching a newly written lambda of the same shape. That lambda is a new delegate instance closing over its own copy of handler, so it never equals the one that was added, and the removal silently does nothing. The item-level ValueChanged removal works because it passes the Action itself. Only the collection-level subscription leaks.

To remove the right delegate I need the exact instance that was attached. The caller holds only the Action and the collection, so I have to remember, per collection and per Action, the wrapper I created. I'll keep a static ConditionalWeakTable keyed on the collection object, mapping each Action to a list of wrapper delegates. Keying weakly on the collection means the bookkeeping never keeps a collection alive after the caller drops it. Using a list rather than a single slot covers the case where the same Action is subscribed to the same collection more than once. Event semantics allow duplicate subscriptions, and each unsubscribe should undo exactly one. I'll pop the last wrapper on removal, which matches how -= removes the last matching invocation. When a list empties I drop the map entry so the dictionary doesn't grow.

An alternative is to make the wrapper derivable from the Action, for example by caching one wrapper per Action globally. That breaks when the same Action is used on two collections, because it would share a delegate across them. It also can't count duplicates. Changing the public signature to return a token is another option, but it would ripple into every caller. The side table keeps the API unchanged.

Edge cases: unsubscribing without a prior subscribe, or more times than subscribed, makes the lookup fail. In that case I return null, and -= with null on an event is a no-op, so that is harmless. The static table can be touched from several threads, so I'll guard both add and remove with a lock on the table. The item-level ValueChanged handling stays as it is in both overload pairs. Both the generic TItem/TCollection pair and the non-generic IEnumerable pair get the same treatment. Since both pairs key on the collection object, a subscribe through one overload can be undone through the other.

A test should subscribe to an ObservableCollection of IValueChanged items, unsubscribe, then add an item and raise its ValueChanged. The handler must not fire. It should also subscribe twice, unsubscribe once, and confirm the handler still responds to collection changes, then unsubscribe again and confirm it is silent. A case where unsubscribe is called first should not throw.